The Gmail migration form's controls still carry designer default names: treeView1, comboBox2, textBox9, groupBox, groupBox1, groupBox2, groupBox5, groupBox9, panel2 and loadingCircle2. One button is even called btnLoadPreview, though the code only ever sets its text to "Cancel". Anyone reading the login check or the migration enable/disable blocks has to keep mapping numbered names to their real purpose, and the UI tests find controls by these names. I want every control and its event handlers to have a name that says what it is, with the form's behaviour left exactly as it is now.

The form works, but it reads badly. In the load handler, treeView1 is expanded and comboBox2 gets its "SSL" entry selected. The login handler checks comboBox2.Text and passes comboBox2.Text and textBox9.Text into CheckConnection with the email, password and port. After a successful login it disables groupBox2. The migration worker turns off groupBox, groupBox1, groupBox2 and treeView1, shows panel2 and starts loadingCircle2. It restores them in three places: the invoked path, the direct path and the exception handler. Nothing in those names says which group box is the login area, which holds the filters and which holds the folder tree.

I will rename by role and use a consistent prefix scheme.
- treeView1 becomes tvFolders, and comboBox2 becomes cmbSecurity.
- textBox9 becomes txtHost, since it is the host argument to CheckConnection.
- groupBox2 becomes grpLogin, groupBox becomes grpFilter, and groupBox1 becomes grpFolders.
- groupBox5, which holds the date pickers, becomes grpDateFilter, and groupBox9 becomes grpProgress.
- panel2 becomes pnlLoading, and loadingCircle2 becomes loadingCircle.
- btnLoadPreview becomes btnClose, because "Preview" has nothing to do with how the code uses it.
- The handlers follow their controls: cancelbtn_Click becomes btnClose_Click, and treeView1_AfterCheck becomes tvFolders_AfterCheck.
- The migrate button, btnMigrate, becomes btnStartMigration in the designer.

I am not renaming label1 through label25, progressBar1, ImageList1 or pictureBox1 in this pass. I also keep btnLogin, btnExit, btnCancel, txtPort, txtEmailid and txtPasswords as they are. They already say enough, or nothing in the logic refers to them.

I will use the IDE's rename rather than a text replace. The big risk is the designer file, which declares the fields, sets each control's Name property and wires the event handlers. If I rename a handler method without updating its event subscription, the project no longer compiles, so that part is easy to catch. A plain search-and-replace for "groupBox" would be dangerous, because it matches groupBox1, groupBox2, groupBox5 and groupBox9 as prefixes. Every occurrence has to be mapped deliberately. The same care applies to loadingCircle2, where the new name is the old name minus its suffix.

String-based lookups are the part the compiler will not protect. The tests reach into the dialog with Get<TextBox>(dialog, "textBox9") and Get<ComboBox>(dialog, "comboBox2"). They also call handlers by name, such as "btnLogin_Click" and "Migrate_Click". Those first two strings have to become "txtHost" and "cmbSecurity", or the tests fail at runtime, not at build time. Migrate_Click itself is not renamed, so that call should keep working, but it is worth confirming it is still wired to the renamed button. I should also search the rest of the project for other reflection or string references to the old control names, and for anything that depends on the designer's Name values.

Behaviour has to stay identical. The enable/disable order and the "Cancel" caption set after a completed migration should stay the same. So should the default "SSL" selection and every message string. The three restore paths in the migration worker should end up with matching new names, so none of them leaves a stale control disabled.

For verification, the existing end-to-end test is the right anchor once its lookups are updated. It fills in txtHost with a local address and txtPort, sets cmbSecurity to "NONE", logs in and runs the migration. If any rename is missed in a string lookup, Get returns nothing and the test fails loudly. That makes it a good guard that the names the tests depend on really exist on the form. A build plus opening the form in the designer will confirm the event wiring.